The XML converter hides failures. A missing file or a malformed file comes back as an empty or half-filled marked document with no error, while the text converters pass such errors on to the caller. Attributes on the root element, such as the name attribute of a model element, are never turned into parameters. Parameter renaming also misfires: a name that is only a prefix of an existing name gets renamed, and repeated names can end up with the same name twice. I want read errors reported, root attributes extracted, and every parameter name unique, renamed only when the exact name is already taken.

Today both XML entry points, ConvertToInputMarkedDocument and ConvertToOutputMarkedDocument, wrap all their work in a try with an empty catch (Exception). When the file does not exist, nothing is loaded, and the empty XmlDocument is still serialized, so MarkedContent becomes an empty string. When the XML is malformed, the XmlException from Load is swallowed, and the caller gets a document with nothing useful in it. The text converters let such errors through. Callers therefore cannot tell "no parameters" apart from "could not read the file".

I will make both methods report the failure. When File.Exists is false, I will throw a FileNotFoundException that carries the path. The catch will rethrow with a bare throw, so the original stack and exception type survive, and a broken file surfaces as the XmlException from Load. I could drop the try/catch entirely. Keeping the block with a rethrow changes less, and it leaves a clear place if wrapping is wanted later. Returning an empty document on error is the behaviour I am removing, so that is not an option.

Traversal currently loops over xmlDoc.ChildNodes and calls TravellNodes on each one. The root element's own attributes are never marked, so in a file like model name="m1", only unit, length and width become parameters. That suggests TravellNodes handles a node's attributes when it visits that node's children. I still need to confirm that against its body. Passing the XmlDocument itself to TravellNodes should make the root element be visited the same way as any other element, so name="m1" becomes a parameter and its value is replaced by its mark. OriginalContent is still captured before traversal, since the traversal rewrites node values in place.

The converter's private AppendParameter counts every existing name that starts with the new name and renames whenever that count is above zero. So "i" collides with "id" and gets renamed. Worse, with x2 already present, a new "x" becomes "x1", and a second "x" counts x2 and x1, becomes "x2", and duplicates an existing name. I will rename only when a parameter with exactly the same name exists. The suffix will still start at the StartsWith count, so the familiar result holds: with "id" and "idx" present, a new "id" becomes "id2". From there I will step the suffix upward until the new name is free. For x2, x, x this gives x2, x, x3. The count includes the exact match itself, which is fine, because the loop guards against any collision.

The same counting logic lives in the document class's own AppendParameter, which the text converter uses, so it needs the same fix. The explanatory comments in the text converter and at the call site in the XML converter mention prefix clashes and need rewording. The comment at the top of the input method also describes the swallowing, and it has to go.

Tests should pin down several things. The root attribute appears first among the parameters, with value "m1" and its mark inside the model tag. Repeated names give x2, x, x3 through both the text converter and the XML converter. A truncated XML file throws an XmlException from the input method. A missing path throws FileNotFoundException from the output method.